The tender window shows the wrong figure for points being redeemed. Its LessPoints value currently comes from the header's RedeemPoints column, not the points column the bill actually records. The tender summary should show the redeemed points the bill carries, so cashiers see correct loyalty deductions.

When the tender data is filled from the header, most fields map straight to the matching FCols entry: NetValue, AvailablePoints, LoyalityPoints for AddPoints, RedeemValue, CDTotalCharges. LessPoints is the odd one. It reads Enums.FCols.RedeemPoints, while the points being taken off the bill are probably held under FCols.Points. GetDecimalTValue on a column the header does not populate would likely give zero, so the window under-reports the deduction. The fix is to read LessPoints from FCols.Points. I'd rather not add a RedeemPoints member to the header or copy values across, because other code that writes Points would then need to stay in step.

RedimValue still reads RedeemValue, and that field stays as it is. I should check where Points is written on the header, so it is clear it holds redeemed points and not earned ones. A test should build a header with a Points value and assert that tenderData.LessPoints equals it.